The menu game mode's logo scaling and fade-out overlay cast the timeout's `Modifier` to `float` even though the result is already used as a float. These redundant conversions clutter the animation code and hide the real types involved. The same tidy-up is going through other game modes, so this file should read cleanly too, with behaviour left unchanged.

In `Update`, while `enterOptionsTime` is among the active `timeOuts`, the logo shrinks from `logoScaleStart` towards 0.5. While `exitOptionsTime` is active, it grows from `logoScaleStart` back to 1. In `Draw`, a black full-screen fill is tinted by `fadeOutTime.Modifier` while that timeout runs. Each of these sites writes `(float)` in front of `Modifier`. This only makes sense if `Modifier` is a float, and then the cast does nothing. I still need to confirm the declared type on the timeout class. If it were a double, dropping the cast would break the assignments to `logoScale` and the `Color` multiplication, so I should check that before I call this a pure cleanup.

I'm only removing the casts and leaving the arithmetic alone. The interpolation formulas, the 0.5 target, and the `timeOuts.Contains` guards stay exactly as they are, so the logo curve and the fade are the same. Other game modes are getting the same treatment, for example the luma calculation and the arrow and bar drawing. I'm keeping the `(float)Math.PI` style casts here, because those do convert a double. The check is simple: the code compiles, the logo still scales smoothly into and out of options, and the screen still fades to black as before.